The panorama screensaver misbehaves in several ways. A background image fetch that finishes after the cache has moved on to a different instance overwrites the cache with the wrong instance's image, so the next switch can show an image under the wrong instance. A panorama much narrower than the virtual screen is still given cloned columns and can end up in a broken layout instead of being skipped. Pressing keys while the key info is showing does not keep it visible for longer. The screensaver should show only the matching image, skip panoramas it cannot lay out, and keep key info visible after each key press.

All three places that fill `_cachedEntry` follow the same pattern. They set `_cachedEntry.Instance`, await `getPanoramaImage()` on it, and then write the result into `_cachedEntry.PreparationResult`. These are `_loadingScreenElapseBeforeLoadingImageTimer_Elapsed`, `_autoChangeImageDelayedTimer_Elapsed` and the prefetch in `_loadingScreenTimer_Elapsed`. They run off timers, so while one of them is awaiting, another can replace `Instance`. When the first await finishes, its result lands on an entry that now names a different instance. The log line reads back through `_cachedEntry`, so it reports the wrong ID and name as well.

My fix is to capture the instance in a local before the await and keep the result in a local too. The result is stored only if `_cachedEntry?.Instance.ID` still equals the captured ID. The log uses the locals, so it always describes the fetch that actually ran. I considered a lock or cancelling the older fetch. Cancelling would mean reaching into the provider, and a lock held across an await is awkward. Dropping a stale result is enough, because whichever path changed the instance has started its own fetch. In the first handler, the Uninitialized placeholder set before the await stays in place when a result is dropped. The loading-screen check then keeps treating the entry as not ready and retries, which is the behaviour its comment describes.

The cloning condition clones columns when the panorama, minus one column, is narrower than `SystemParameters.VirtualScreenWidth`. It has no lower bound. Clones only repeat the row once more. So for a panorama not much wider than the screen, probably cloning cannot produce a scroll that looks right. I am adding a second requirement: `_totalPanoramaImageWidth - 300` must be at least the virtual screen width. The 300 is a margin picked for this check and is not derived from anything else here. Panoramas below that bound no longer get clones. The branch in `_loadingScreenTimer_Elapsed` that prefetches the next instance then presumably fails its layout condition. That branch currently has no else, so the screensaver would sit on nothing. I am adding an else that calls `animateNextImage(1)`, so an image that cannot be laid out is skipped the same way as one that never loaded. I still need to check that the condition guarding that branch really covers the layout outcome, and that skipping cannot loop forever when every instance is too narrow.

`showKeyInfoAndMessageCenter` sets `_keyInfoTimer.Enabled = true` to "reinitialize" the timer. If the timer is already running, that assignment probably changes nothing, so the hide fires on the original schedule however many keys are pressed. Turning it off and back on restarts the interval.

The same work also touches other files. The screensaver form bounds now come from `Rectangle.Union` over all screens instead of summing widths. The wait window in the settings GUI no longer opens after `CloseWaitWindow` has already run. Neither change affects this file's logic, but the form-bounds test needs `Screensaver_Load` to produce exactly `SystemInformation.VirtualScreen` on the two-monitor test display.

Tests should cover several cases. A fetch whose instance has been replaced while it awaits must leave the newer instance's result untouched. A panorama narrower than screen width plus 300 must not be cloned and must lead to the next image. Repeated key presses must push back the moment the key info hides. Widths just at and just below the 300 margin are worth checking too.